In the sale user-audit screen, changing the "old" combo can crash with a null reference when either combo has no selected value yet. The detail popup form also stays undisposed after it closes. The screen should tolerate empty selections and release the popup properly.

The handler that syncs the two combos returns early if the form isn't shown yet. After that it calls SelectedValue.ToString() on both sComboOld and sComboNew. Before a data source binds, or when nothing is selected, SelectedValue is probably null, so this throws. I'll use the null-conditional operator on both sides. Then two nulls compare equal and do nothing, and a null against a value counts as a difference. In that case sComboNew takes sComboOld's value and the Search button is clicked, as it is now. A test should cover both combos null with no exception and no search, one side null, and differing values still triggering sync and search.

Separately, frmAuditBrowserMultiColumnDetail is opened with ShowDialog and never disposed. Modal forms aren't disposed automatically on close, so I'll call Dispose after ShowDialog returns. A using block would also work, but an explicit Dispose is the smallest change.